Every piece of user-facing text in the game's dialogs is hard-coded as a Japanese literal inside the scene scripts: the ad prompt comments, the budget recovery dialog, the movie playback error, roulette results, the album's secret-photo dialog and the review request. The same movie error wording is duplicated in two places. This makes the wording hard to review or adjust, risks copies drifting apart, and blocks any future localization. All of these strings should live in one shared place and be referenced by name from the scenes, with the text players see left exactly as it is now.

Right now MainScene builds its dialogs with inline Japanese strings. The ad dialog gets one of two comments, one for a scene change and one for the wait interval. showRecoveryDialog is called with one title when the budget is below Constants.BudgetReduceUnit and another from RecoveryButton, and it fills in fixed content and a positive button caption. The movie-failure dialog has its own title and a multi-line message. That same failure title and message also appear in RouletteScene, copied word for word, and AlbumScene, ReviewManager and the roulette items carry their own literals too.

The cause is plain: text is scattered where it is used. I want one static class, Messages, holding every string as a named member, so MainScene only references names like Messages.AdDialogMessageWait or Messages.ShowMovieErrorTitle. I prefer this over threading strings through each Parameter caller or pulling them from a resource file at runtime: a static class is compile-checked, needs no loading, and stays a drop-in replacement. The two movie-error sites then share Messages.ShowMovieErrorTitle and Messages.ShowMovieErrorMessage, so they cannot drift.

Edge cases: the messages hold embedded \n line breaks that the dialog layout relies on, alongside fixed DialogHeight values such as 1230 and 1160, so each constant must keep its breaks exactly or text may overflow. RoulettePhotoMessage is used as a format string with {0:D2}, so that placeholder has to survive the move. showRecoveryDialog's signature stays the same; only the title arguments become Messages members.

Besides MainScene, RouletteScene, AlbumScene and ReviewManager have to switch over in the same change, and the Messages class has to exist with every name they reference. A test worth adding compares each Messages member against the current literal, including newlines, and checks that formatting RoulettePhotoMessage with a number still yields the "No.NN" text, so the refactor changes no visible output.